When a device URI has no explicit port, the connectivity probe falls back to a hard-coded 80. The client should have a single named default port for this, so that the fallback is defined in one place and stays consistent wherever a missing port is assumed.

The probe loops over candidate URIs. For each one it sets ReceiveTimeout to 2000, calls ConnectAsync on the host, and waits at most that long for the connection. A port of zero means the URI carried none, and the code then substitutes a literal 80. That literal is a magic number. Other places that build connections probably make the same assumption, and they could drift apart. I am adding a public constant, DEFAULT_PORT, on OnvifClient and pointing this fallback at it. I prefer that over a private constant in this file because the client type is the natural owner of the default, and callers can refer to it.

The constant has to equal 80, or probing quietly changes behaviour. Other call sites that hard-code 80 still need a look, and I should switch them too. A test should check that a URI with no port is probed on DEFAULT_PORT, and that an explicit port is used unchanged.